When a workbook's JSON gives a sheet a background image whose src is an ordinary link containing a comma (for example a path like tiles/a,b.png), loading it with FromJson treats the link as a data URL. The link should be kept exactly as written.

The setter that takes the image source string keeps it as a plain Uri only when there is no comma and no "base64" marker at all. Any string with a comma falls through to the decode branch. That branch runs Convert.FromBase64String on the text after the last comma, which for a URL like ".../a,b.png" either throws a FormatException or yields garbage. A string with "base64" but no comma would also decode the whole thing, since LastIndexOf returns -1. The fix is to flip the condition: decode only when both the comma and "base64" are present, otherwise keep the string as the Uri. A second setter, which assigns a source field, probably has the same check and needs the same change. I also need to drop the now-stale comment about decoding when there is no comma.

A real data URL still has both markers, so it keeps decoding as before. The test should load JSON whose sheet backgroundImage src is a comma-bearing https link, then write the workbook back out with ToJson and assert the same src string comes back unchanged.